The alarm rule processing class keeps its service factory in a field named `_IServiceFactory`. That name reads like an interface type instead of a field and breaks the `_PascalCase` style used by its neighbours, such as `_AlarmRuleRepository` and `_Log`. The field should be renamed to match the convention, with no change in behaviour, as part of a wider naming cleanup in the notifications backend.

The class holds three injected dependencies and a logger. Each is null-checked in the constructor and stored in a private readonly field. Later, `alarmRule.Process(businessEvent, _IServiceFactory)` is called for each rule inside a try/catch. Every other field follows the underscore-plus-PascalCase pattern named after the role. Only the factory field carries the interface's "I" prefix, which makes it look like a type reference and is the odd one out. The same cleanup also touches nearby code: an `mMeasurements` field becomes `_Measurements`, and vague locals like `value`, `number` and `contexts` get descriptive names.

I rename the field to `_ServiceFactory`. That name mirrors the constructor parameter `serviceFactory` and sits naturally next to `_AlarmRuleRepository` and `_AlarmRuleDefinitionService`. The field is private, so the only uses to update are the constructor assignment and the `Process` call. The null check and its `nameof(serviceFactory)` message stay as they are. No public surface changes. There is no new behaviour to test: existing processing tests should still pass, and a successful build confirms no reference was missed.